The copy and destroy helpers on `unistring` use parameter names `A_0` and `A_1`. These say nothing about which pointer is the source and which is the destination. Callers have to look into `Module1` to find out. The parameters should have descriptive names.

`unistring.CopyUnistring` takes two `unistring*` arguments and passes them in the same order to `Module1.CopyUnistring`. `DestroyUnistring` passes its single pointer to `Module1.DestroyUnistring`. With the names `A_0` and `A_1`, nothing shows the direction of the copy. Confusing the source and destination here would overwrite the wrong native string. I am renaming the parameters to `to` and `from`, and the destroy parameter to `block`. This follows how `CopyBlock` and `DestroyBlock` are named on `NativeStringBlock`, and `unistring` pointers are already cast to `NativeStringBlock*` in `ConvertFromUnistring`.

The rename does not change behaviour. The argument order into `Module1` stays the same, and the `SpecialName` attributes stay in place. I am doing the same renaming in the matching places: `NativeArrayView`, `NativeStringBlock`, `TypeConverter.ConvertFromUnistring`, and the `Dispose(bool)` overrides, which get `disposing`. C# callers that pass arguments by name would need updating, although these calls are probably positional. A test should check that a copy still goes from `from` into `to`.